Several UI test classes each keep their own private copy of the same two helpers. One docks a DockContent window as a document in a themed dock panel. The other reads a private field off a form by reflection. The copies have drifted apart. The form size differs from one class to another. Only one of the field readers looks up base types, so a field declared on a base form can't be reached from the other classes. We want one shared version of each in the test utilities, used by every test class. Test behaviour should stay the same.

Right now this analysis-and-detail test class has a private Open that builds a Form of 900 by 700. It fills the form with a DockPanel in DockingWindow document style and applies the plain theme. Then it shows the content as a Document and waits until the content is visible. The history test class does the same with a 1000 by 600 form. Its Open also creates a Main instance when none exists. The data-entry dialog test class has no Open at all, but its Field walks the type hierarchy with DeclaredOnly lookups and throws ArgumentException if nothing matches. The Field in this class and in the history class only calls GetField on the runtime type with NonPublic and Instance. That misses private fields declared on a base class, and it fails with a null reference rather than a clear error.

The underlying issue is copy-paste. Every new dockable window under test has needed the same dock scaffolding pasted in again, and the copies already differ in form size and in how they look fields up. The test helper class Ui already holds shared pieces like Run, WaitFor, Find and OnMessageBox, so it is the obvious home. I'll add Ui.Dock and Ui.Field there. Dock builds a Form of 1000 by 700: the larger width plus the larger height, so neither of the old sizes is cramped. Field uses the hierarchy-walking lookup. It is the stricter of the variants and covers both of the simpler ones, and a typo in a field name then gives an ArgumentException carrying the name, which is easier to read than a null reference.

I also thought about a shared base class for the test classes, with protected helpers. But the classes already call static Ui members, and a base class would interfere with whatever constructor setup and teardown each class has. Static helpers on Ui keep every call site a simple prefix change, with no new inheritance.

For this file, I delete the private Open and Field. OpenAnalyse and the two dlgDetailToday tests call Ui.Dock instead. Every Field call becomes Ui.Field, including the one inside Shown, which pulls the DataTable out of a GridControl's DataSource. In the history class, Open keeps its Main.Instance check and hands the docking to Ui.Dock. In the data-entry class only the Field calls change. Ui's file will need the docking namespaces, probably by fully qualifying them, and it will need Reflection for FieldInfo. I should still check that no other test file declares its own Field or Open that would now clash or be missed.

There are some edge cases. The form size changes for this class, from 900 to 1000 wide, and for the history class, from 600 to 700 high. Any test that depends on layout, such as grid column widths or printed output, might react to that. The assertions here check data rows, column visibility, VisibleIndex and line counts of exported files, so they probably don't depend on pixel size. The visibility wait still runs through WaitFor, so timing behaves as before.

No new test logic is needed, since the point is that the existing suite passes unchanged. The analyse filtering, the type combo, the summary and detail column toggles, the today-detail rows and export, and the history filters should all give the same values as before. If it seems worth it, a small check that Ui.Field finds a field declared on a base form, and throws ArgumentException for an unknown name, would pin down the lookup behaviour that is now shared.